When a ware is picked from the list on the POS terminal, it does not enter the receipt the way a scanned ware does. Its amount and check price are left unset. The current ware is also the catalogue object itself, so any edits to it change the catalogue entry. Picking and scanning should both add an independent copy of the ware, with amount 1 and the check price taken from its list price.

Today the scan path sets PageForm.CurentWare to the catalogue ware and then writes _AMOUNT = 1 and _PRICECHECK = _PRICE onto that same object. The row-selection handler assigns item.Item as CHECKBODY and then only makes the header button visible. Its comment even says amount and check price are not set there. So the scan path mutates the shared catalogue entry, and the pick path leaves whatever amount and check price the entry already holds. That could be leftovers from an earlier scan. I'll clone the ware in both places before assigning it, and set amount and check price on the copy in both. Cloning at the point of selection keeps the catalogue untouched without the form needing to know where the ware came from. I need to confirm that CHECKBODY.Clone exists and copies _PRICE.

This file also moves from using Core.Events to using static Core.Events, in line with the other files. A test should pick a row and scan a code, then check that CurentWare has amount 1 and check price equal to the list price. It should also check that the catalogue ware's own amount and check price stay unchanged and that CurentWare is not the same object as the catalogue entry.